The room tests press on-screen buttons by position number, such as the first or second button drawn. If the GUI layout changes, or a different screen is up than the test expects, the tests press whatever happens to be in that slot and carry on. Failures then show up later and far from their cause. I want each press to name the button it means, by the image it shows ("continue", "English/start", "English/Outside", "English/ContShoot"), and to fail at once if that button is not on screen. The "is this on screen" checks should use the shared play helpers rather than a private copy.

Right now the room tests drive the GUI with `Host.Press (1)` and `Host.Press (2)`. These are indexes into whatever buttons the frame drew. Nothing ties an index to the button the test means. In the mode-2 intro, for example, the first button is assumed to be start, and in the scene_8 exit the second is assumed to be Outside. In the results flow, index 1 is assumed to be "continue" twice in a row. In the results screen with points, index 2 is assumed to be ContShoot. If a screen gains, loses or reorders a button, the test still presses something and fails later on an unrelated assertion, or even passes for the wrong reason. The return value of `Host.Press` is thrown away as well, so a press that hits nothing goes unnoticed.

The project's play helpers can already look up a button by what it shows. `Play.Button (background)` gives the button's index, and `Play.Shows (text)` tells whether a text or texture is on screen. So I'll give the test class a small `Press (string background)` helper. It resolves the index through `Play.Button` and asserts that `Host.Press` returned true. I'm asserting inside the helper, not at each call site, because then every named press checks itself and the call sites stay one line. A missing button or a press that lands on nothing becomes an immediate, local failure.

The private `Drawn` helper matched `text`, `texture` or `background` over `GUI.drawn`. It duplicates what `Play.Shows` is meant for, so I'm dropping it and using `Play.Shows` for the text checks: "mode2", the "60' =" style labels, "2'", the message texts, the points total, "No"/"Yes". I should still confirm that `Play.Shows` looks at the same fields `Drawn` did. In particular, the points string and the message textures have to match the same way, or those assertions change meaning. "English/Outside" is a button background, so in the mode-2 test I'll check it with `Play.Button (...) > 0`. That assumes the lookup returns a positive index only when the button exists, which I want to double-check. The fly5 count stays a direct `GUI.drawn` count, because it counts entries rather than asking whether one is present.

Each press has to be mapped to the right background. `ToResults` and the first-start message screens use "continue". The mode intros use "English/start". The outside exits use "English/Outside", and the results advance uses "English/ContShoot". In the lost-game test there's an explicit "Outside is drawn" assertion just before the press. That check becomes redundant, since the named press fails if the button is missing, so I'll fold it into the press. In the mode-8 exit test, the old second-button press becomes a press on "English/Outside" directly, which removes the guess about ordering.

One behavioural edge is timing. `Play.Button` is evaluated at the moment of the press, against what was last drawn. The existing `Host.Wait` calls before each press have to leave the intended screen fully drawn. Otherwise the new assertion fails where the old index press would have silently hit something. That failure is the point, but it may expose waits that are too short. I'll watch for that and avoid papering over it. Separately, the pause test after Escape still presses by index. I'll look at whether that dialog's buttons have backgrounds suitable for a named press before deciding whether to touch it.

The test suite is itself what this work changes, so the check is that every test still passes with named presses. A deliberately wrong name in any `Press` call should fail right at that line rather than several seconds of simulated play later. Assertions on scene names, `SceneAfterAd`, points and launcher state stay as they are, and they confirm that each named button still leads where the index used to.